Code and settings that set exception capture and response behaviour use names like Disabled, Local, ShowUiAlert or Interactive, and these do not match the members of the capture and response enums, so they fail to resolve. Accept them as synonyms of the existing modes, with no value changes and no renaming of current members, so existing callers keep working.

Today the `[Flags]` enum `CaptureMode` defines only None, FirstChance = 1, NonUi = 2 and Ui = 4, plus the combined All that its comment describes as NonUi | Ui = 6. The response enum has InteractiveUser with no shorter name. Callers that use the other names have nothing to bind to. I could rename the members, but that would break every existing reference. So I am adding aliases that share the numeric values: Disabled for None, Local and a descriptive CaptureUnhandledDomainExceptions for NonUi, ShowUiAlert and CaptureUnhandledThreadExceptions for Ui, and Interactive for InteractiveUser. I am also adding doc comments that say which unhandled exceptions each one covers.

Because the values are unchanged, bitwise checks and All behave as before. One catch is that ToString and name-based serialization may return any of the names that share a value, so output text can change. I still need to check whether anything compares or persists those strings. Tests should pin that each alias equals its original, that All stays 6, and that Enum.Parse accepts the new names.